The same "replace the matching record in a list, or append it if none matches" logic is written out by hand in the JSON file store's upsert path and again in the timeline save path. Consolidate it so both behave identically and future stores don't copy it again.

Today the upsert inside JsonFileStoreExtensions calls FindIndex with an id comparison. It appends the record when the index is negative and otherwise overwrites that slot. TimelineService repeats the same block, matching on TimelineKey instead of an id. The two differ only in the predicate, so the duplication is pure boilerplate. It is easy to get subtly wrong in one place, for example by replacing every match instead of the first or by forgetting the append.

I'll pull it into an extension method on List<T> that takes the record and a Predicate<T>. Keeping the predicate as a parameter, rather than a key selector, lets the id-based and key-based callers share it unchanged. It sits next to the existing store extensions so TimelineService can reach it. Behaviour must stay the same: only the first match is replaced, and on no match the record goes at the end. A test should pin down the empty list, the no-match append, first-match replacement when duplicates exist, and that the list length is unchanged on replace.